When the car price lookup gets a brand, model, year and type that the outside price page has no price for, the endpoint currently fails with a 500 server error. It should answer 404 Not Found, so clients can tell "no price for this car" apart from a real server fault.

The ShowPrice action loads the hamrah-mechanic car price page through HtmlAgilityPack and calls SelectSingleNode for the price-number span. It then reads InnerText straight off the result. For an unknown car the span is missing, so SelectSingleNode returns null and InnerText throws a NullReferenceException. That comes out as a 500. Catching the exception would hide other faults. I'd rather read InnerText with the null-conditional operator and return NotFound() when the price is null, before touching any other part of the page.

The following code still calls SelectNodes(...).First() and Last() on the price-range nodes. Probably those nodes are only missing when the main price is missing too, but that needs a look. The test for an unknown car (Saipa Pride 1390, type 1) should now expect HttpStatusCode.NotFound instead of InternalServerError. A known car should still return its price.